The writeback sync code uses vague local names that make it harder to follow. Examples are `msg` for the error string returned by `syncAndApplyThread`, `tempTime` for a server's file timestamp, and `iTime`/`oTime` for the parsed "LastWriteTimeUtc" header. Sibling sync code has the same problem. I want these locals renamed so each name says what the value is, and a needless temporary removed. Behaviour, log output and user-facing messages must not change. The goal is only to make the newest-copy selection and the timestamp handling easier to read and review.

In the writeback sync flow, `syncAndApplyThread` returns null on success and an error string otherwise. The caller stores that result in `msg`, which hides the fact that null means success. The server-selection loop reads each server's time for `writebackFileName` out of `writebackFileTimeMap` into `tempTime`. It logs that time, or "NotExist" when the lookup fails or the value is zero. It then keeps the newest copy, and on a tie it prefers this server's `_id`. After the download, the "LastWriteTimeUtc" header is parsed into `iTime`, wrapped in `oTime`, and then assigned to `fileInfo.lastWriteTimeUtc`. None of these names says what the value holds.

I will rename `msg` to `errorMessage`, `tempTime` to `fileTime` and `iTime` to `lastWriteTicks`. I will also drop `oTime` by building the `DateTime` straight into the assignment. I prefer a plain rename to restructuring, such as having the sync call return a result object. A rename keeps the null-means-success contract and the Korean status messages exactly as they are, so the review stays trivial. Using the same names as the VHD disk sync, which has the identical newest-timestamp loop and header parse, keeps the two paths easy to compare side by side.

The edge cases to watch are the ones a careless rename could break. The loop's `fileExists` is a nullable bool, because the map access is null-conditional. The checks `fileExists != true` and `fileExists == true` must keep their exact form. The comparison `syncTime < fileTime`, with the tie falling to `thisServerId`, must stay identical. `fileTime` must still start at `long.MinValue` in this loop. The file-delete-on-parse-failure path must still run before the early return. Inlining the `DateTime` construction keeps `DateTimeKind.Utc`.

The same renames go into the disk sync file, and unrelated cleanups land in the HTTP server and store fetch code. Since behaviour should not move, tests should pin down three things. First, a tie in timestamps still selects the local server. Second, a server with a missing map or a zero time logs "NotExist". Third, a missing or non-numeric "LastWriteTimeUtc" header still deletes the downloaded file and returns an error, while a valid one sets `lastWriteTimeUtc` to the header ticks as UTC. Any existing tests around these paths should pass unchanged.